Several test classes build their scenes by hand: a bare fireman body with wired parts, a victim with a collider and clips, an audio manager and GameManager, a power-up bar with its store prefabs, a camera with a move area. This wiring copies what the game's prefabs and scenes hold, and it can drift from them without anyone noticing. A test that passes on a hand-built fireman says little about the fireman the game actually spawns. The tests should exercise the real missions and menus, driven the way a player drives them, and the shared helpers should hold only what those tests need.

Right now the shared helper class does two jobs. It starts a fresh engine on a chosen prefs file, plays a mission and sends drags and clicks. It also holds a set of scene-assembly pieces. `Scene` resets `UnityHost` and builds from a lambda, and `Child` attaches named children. `AudioAndGameManager` adds the audio manager and GameManager, and `FiremanTargetPrefab`, `FiremanBody`, `FiremanControls` and `Enlist` together put a fireman together part by part and wrap him in a `Crew` with his carrier and performer. `Victim` builds a victim with a sphere collider and clips taken from `MissionScene.Clip`. `Crew.Choose<T>` sets `SelectedAction` directly, skipping the action menu.

These pieces are the problem. Each one restates what a prefab contains: a kinematic rigidbody on the selector, a heat receiver at local zero, `autoUpdateCollider` set to true. If the real prefab changes, the tests keep passing on the old shape. Choosing an action by assignment also skips the path a player actually takes. I want every test to load a real mission or menu and act only through input. Then these helpers lose their last callers and can go. The header comment should describe what remains: a new process on its own saved data, a mission played from the start, and the player's drags and clicks.

The alternative the code invites is to keep the builders and tighten them so they match the prefabs more closely. That is still duplication, and the tests at the bottom of TaskTests already show the other style works, with a disembarked crew and `isVictim` and `MissionStatusManager` checks. So I'm removing the builders rather than patching them.

Every caller has to move. In TaskTests, `CarriedVictimIsDroppedOnCommand` becomes a run of `HouseAndVictim_1`. It finds the `VictimObject`, disembarks, drags `crew[1]` next to the victim, waits, clicks PickUpVictim, then drags three units along z and clicks DropVictim. The `Crew` alias and the private `MissionHolder` and `Firefighter` builders go away. The carrier and performer checks now read through `RelatedObject.GetComponent`. The old teleport to x = 10 can't be done by a player, so the position check changes to compare the victim's z with the firefighter's z. The precision there is 0 digits, because the drop spot won't sit exactly under him.

StoreTests built the whole power-up bar and in-app dialog out of `Rigs.Child`. The empty-power-up store test goes, and the class summary shrinks to the add-on gate and tracking. InputTests loses the camera drag-pan test, which was all hand-built. Its back-key test becomes a lobby test on the real menu, so it no longer depends on a bare `BackButtonExit` object.

Some edge cases need care. Waits have to be long enough for the walk and the pick-up animation, or the test becomes flaky. Picking `crew[1]` assumes the disembark order is stable. Some `MissionScene` helpers, such as `FiremanAnimations` and `Clip`, may have been used only by the deleted builders, so they still need a look to see whether anything else uses them. The tests should pin down several things after a player-driven pick-up and drop: the victim is no longer carried, the carrier is empty, the performer is idle, and the victim is not stable. They should also check that the victim lies about where the firefighter stands, and that the back key on the lobby quits.